The tests drive push notifications and the device push token by calling into the game's Java bridge straight from the test thread, outside the game's frame loop. A real device gets its push token by itself at startup, and pushes arrive while the game runs. The harness should behave that way. Tests should send a push through a `push <text>` command. The token should arrive once, on its own, early in the game's run.

Right now the device test calls DDJni.ReceivePush directly and then steps to see the MessageBox. After that it calls DDJni.ReceivePushToken by hand and steps three frames before checking that the iospush/create request carries the device id token. None of this goes through the command interface, so the push lands whenever the test thread runs rather than between frames. The token also only exists because the test fakes it. I want the harness to own both. A `push` command calls ReceivePush inside the command loop. Program sets a flag just before loading the lobby. The scene setup that adds the DDAplication and DDAD receivers clears that flag and schedules ReceivePushToken on the next frame. It cannot be fired from Main, because the receivers do not exist yet. The flag makes it happen once, not on every scene load.

The device test then sends the push, steps, shows the MessageBox, and still expects the create request in Seen(). The ad test no longer calls DDAD.loadAD up front, which probably means ads are loaded by default now. Its finally block should restore that default with loadAD rather than tear it down with removeAD. I also join the click and step outputs with a newline, because plain concatenation can probably fuse two lines and hide a banner state from Banner. Other tests that depend on poll and startup order need a look too, since message order may shift.